The packet reader's fixed-width string fields have their lengths written as bare numbers: 10 for names, 16 for account ids and 5 for room codes. The writing side and other checks can drift out of step with these. Each field width should be defined once and shared by every place that reads, writes or checks it, so the protocol stays consistent.

Lector reads three padded ASCII fields. Nombre slices 10 bytes, IdCuenta 16 and Codigo 5. Each one trims the text and advances _i by the same literal. The server also checks HayEspacio(16) before calling IdCuenta, so the 16 lives in at least two places. The widths used by the writer side probably repeat them too. If one copy changes, the reader starts slicing at the wrong offset and every field after it comes out garbled.

I'll use the shared settings values Ajustes.LargoNombre and Ajustes.LargoIdCuenta. For the room code I'll use CodigoSala.Largo, since the code's length belongs to the code itself. Slice and advance must use the same value in each method so they can never drift apart. The writer and the HayEspacio call need the same constants, and I still have to check where the names and codes are written. A round-trip test should write then read a name, an id and a code, and check the trimmed, uppercased code and the final offset.